Several test classes in the Cap.Tests project each carry their own private copy of the same helper. It opens an Npgsql connection from the "Cap" connection string and returns a single scalar value. Some tests inline the same connection code instead. The duplication is noisy, and any change to how tests reach the database has to be repeated in every class. Every test should read single values through one shared place, with no change in test behaviour, and the test classes should no longer carry their own database plumbing.

The ESB test class currently defines a private static Scalar(string sql). It creates an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Cap"], runs an NpgsqlCommand, and returns ExecuteScalar(). The proposal, work-queue, document and credit-bureau test classes carry copies of the same method. The PBOC test inlines the same using-blocks around its assertion. That duplication is the whole problem: same code, same connection string, many places.

Since the test setup already goes through DatabaseFixture, I'll make Scalar a static member there and call DatabaseFixture.Scalar everywhere. A base test class would also remove the duplicates, but these classes already depend on DatabaseFixture. Inheritance would add coupling that static access doesn't need. In this file, the two string_agg assertions switch to DatabaseFixture.Scalar. The private method goes, along with the now-unused System.Configuration and Npgsql usings. Other files need the same treatment. I still need to check that DatabaseFixture references Npgsql and System.Configuration, and that the document test's usings are pruned where nothing else uses them.

The shared helper must keep returning the raw object from ExecuteScalar. Callers compare against long counts (1L, 6L), decimals (450000m) and strings. Any conversion would break those Assert.Equal calls. A null or DBNull result should pass through unchanged too. No new tests are needed. The existing assertions, such as "ADDR,EMP" and "ADDR:X1" here, should keep passing against the same database.